The iCloud wrapper calls into the native iOS plugin on every platform except the macOS editor. Running the game in the Windows editor, on Android, or as a desktop build therefore tries to call native functions that do not exist there and fails. Cloud load, save, sync and availability checks should only reach the native plugin on actual iOS devices. Everywhere else they should quietly fall back.

Right now every public entry point in ORICloudInterface guards its native call with `Application.platform != RuntimePlatform.OSXEditor`. This covers LoadFromCloud, both SaveToCloud overloads, SynchronizeData and IsIcloudAvailable. It is a blacklist of one platform, so any other runtime takes the native path. That includes the Windows editor, Android, standalone players and probably Linux or WebGL. On those targets `_LoadFromCloud`, `_SaveToCloud`, `_SaveToCloudSingle`, `_SyncData` and `_IsIcloudAvailable` have no native implementation, so the call probably throws at the point of invocation. I could add more platforms to the exclusion list, but that keeps breaking as new targets appear. Only iOS ships the plugin, so inverting the check to `== RuntimePlatform.IPhonePlayer` states the real condition directly.

The void methods have no code after their guard, so they already do nothing when it fails. The methods returning values presumably return a default after the if. I still need to confirm what LoadFromCloud and IsIcloudAvailable return there. I also want callers to treat "iCloud unavailable" as a normal state on non-iOS platforms. Other files may use the same negative editor check and need the same treatment. A test should pin down two things. On a non-iOS platform, each method returns its default without touching the native functions. On iOS, the native path is still taken.